This helper class has accumulated clutter that makes it harder to read and trips code-analysis warnings. Several methods cast values to the type they already have, such as casting rows from a DataTable Select result back to DataRow. Some also use throwaway local variables that are assigned once and immediately returned or handed on, for example in the elapsed-time calculation and the routine that copies inspection detail tables into the cache. I want these spots tidied so the code says what it means directly. Behaviour must stay exactly the same, since these cache lookups and timing helpers are used widely.

TimeElapsed declares a TimeSpan local, assigns it the result of ApproxServerTime().Subtract(dateTimeOn), and returns it. Nothing else touches the variable, so returning the subtraction directly gives the same value. Cache_AddInspectionDetails is similar. For each table in dsInspectionDetails it first removes any same-named table from dsCache. It then copies the source table into dtSource, points dtDest at that same copy, sets the name and adds it. dtSource is just an alias for the copy, so I can assign dt.Copy() straight to dtDest and drop dtSource from the declaration. The copy still happens, so the cache still holds its own table and never the instance owned by dsInspectionDetails.

The row-lookup helpers Cache_VehicleDamageRow, Cache_MinMaxRow, Cache_InspectionOutcomeRow and Cache_InspectionTyrePressureRow all index [0] into the result of DataTable.Select. Select returns DataRow[], so the element is already a DataRow and the explicit cast adds nothing. Cache_InspectionOutcomeRowByOutcomeId returns (DataRow)dr[0]. I expect dr is a DataRow array filled by a Select there too, so its cast is redundant as well. I'll confirm the declaration of dr before removing it, because if it were typed more loosely the cast would be needed and the build would tell me.

In the web-service setup, WS.Timeout is assigned (int)DefaultWebServiceTimeOut. Timeout on a generated proxy is an int. If DefaultWebServiceTimeOut is already an int constant or field, the cast is a no-op. I still need to check its declared type. If it turns out to be a long or decimal, dropping the cast would fail to compile rather than silently change anything, so the compiler guards this one. I'm not changing the value or how the timeout is applied.

I'm deliberately not doing a broader refactor here, such as merging the repeated Select-then-[0] pattern into a shared helper or reworking how the filter strings are built. That would change code paths and error behaviour, and this task is only about removing noise. Each lookup keeps its own filter expression, quoting and indexing. When Select finds nothing, the helpers that index [0] directly still throw just as they do now, and the two that check for nothing first still return null. None of that depends on the casts.

Edge cases are mostly about confirming nothing hidden rides on the removed pieces. A reference cast to the same type can't throw or convert, so removing it changes nothing at runtime. The temporary in TimeElapsed has no side effects. In Cache_AddInspectionDetails the order is still remove, copy, rename, add, and the rename to dt.TableName is still a no-op on a copy that already has that name. No other files need touching, since every method signature and return type stays the same.

For tests, the useful checks pin down behaviour rather than the tidy-up itself. Cache_AddInspectionDetails should replace an existing same-named table and add a new one, and the cached table should be a separate instance from the source. Each cache lookup should return the matching row for a known key. Cache_InspectionOutcomeRowByOutcomeId should still return null when there is no match. TimeElapsed should equal ApproxServerTime() minus the given date within a small tolerance.